After a scene switch, the new scene is only told it has been entered (and SceneSwitched is only posted) a frame after loading. By then the loaded objects may already have run Start, and coroutines waiting on the load may have resumed, so they act before the scene is ready. The scene should be entered as soon as the loaded objects have woken, before any of that runs.

Right now the switch method calls Application.LoadLevel and then starts EnterCo through App.TaskMgr. That coroutine yields one frame, returns if a later switch has replaced _currentScene, and otherwise calls OnEntered and posts SceneSwitched. The one-frame wait is only a guess at when the level is ready. It does not guarantee that OnEntered runs before the new objects' Start or before other coroutines waiting on the load resume, so code there can see a scene that has not been entered yet. Unity sends OnLevelWasLoaded right after the loaded objects have woken, before their Start and before waiting coroutines resume. That is the exact point I need, so I'll hook it instead of tuning the wait. The switch method will record the scene in a _loading field, and the handler will take it and clear it.

Because there is no coroutine closure any more, the handler reads the param from _param. I need to make sure the switch stores the param there. The handler also has to ignore loads it did not start, so a null _loading means there is nothing to do. It still checks against _currentScene so that a later switch wins. A restart should clear _loading so that a pending enter is dropped, and I still need to check where restart lives. OnLevelWasLoaded only reaches this component if it survives the load, which probably means DontDestroyOnLoad, but that still needs a look. Tests should check that a new scene's Start sees the scene already entered and SceneSwitched already posted, that the posted param is the one passed to the switch, that a switch made mid-load enters only the latest scene, and that a level loaded outside the manager posts nothing.